The grid's image, detail-link, web-link and scope web-link buttons build their click scripts by pasting cell text straight into a single-quoted script argument. When a reticle image name, a reticle detail or web link, or a scope web link contains an apostrophe, a backslash or a similar character, the generated script breaks or does something other than open the intended item. Values like these should open exactly what is stored. Ordinary values should behave as they do now, so administrators can keep entering names and links with any characters.

In the item-bound handler, each button's onclick is built by string concatenation. For reticle rows, one button gets a call to ReticleImageButtonClick with a path made from SecureBase.GetSecureBase(), the ReticleId cell, and the ReticleImage cell. Two more buttons get ReticleWebLinkButtonClick with the ReticleDetailLink and ReticleWebLink cells. Scope rows get ScopeWebLinkButtonClick with the ScopeWebLink cell. The existing comment already admits that a quote in the cell text changes the generated script. The cause is that the text ends up inside a JavaScript single-quoted literal without any escaping, so the first apostrophe closes the string early.

The fix that matches the context is to encode each value for a JavaScript string before concatenating it, and HttpUtility.JavaScriptStringEncode does exactly that. HTML encoding would be the wrong tool here: it targets markup rather than script string syntax and does not handle backslashes. Moving the values into data attributes would mean changing the client-side functions, which is more than this needs. I'll wrap the four user-entered cells (ReticleImage, ReticleDetailLink, ReticleWebLink, ScopeWebLink) and add a using directive for System.Web. I'll also rewrite the comment so it describes the escaping instead of warning about quotes. ReticleId and the secure base still go in unencoded. They are probably an identifier and an application-controlled prefix, but it is worth checking what ReticleId can hold.

Edge cases need a look. Grid cell Text may already be HTML-encoded by the grid control, and an empty cell may come through as a non-breaking-space entity. Escaping doesn't change either of these, so the client receives the same text it got before, just with script-significant characters escaped. The grid may also HTML-encode attribute values when it renders them. That is a separate layer, and the two should compose correctly.

A test should bind a row whose image name or link contains an apostrophe and confirm that the onclick contains an escaped quote and that the argument stays intact. It should do the same for a backslash. It should also confirm that a plain value such as a normal URL produces the same onclick text as today. Checking the scope row's ScopeWebLink the same way covers the other branch.